The comments in the report classes, including ReportTätigkeitsbericht, are written in English. The identifiers around them, such as Reiseangaben, Titel, Umbruch and the query names, are German. I want the comments in German with the same meaning, so the code reads in one language for the people who maintain it. Report layout and behaviour must not change.

ReportTätigkeitsbericht has an English header comment. It says the class reads one trip's activity report from the saved query tätigkeitsbericht, and that Reisen.9.vb sets OleDbSelectCommand1 to that trip's rows, sorted by Datum, von and bis. A second English comment above the ReportHeader band notes that Reisen.9.vb fills the trip labels through FindControl. The class, helper and query names around these comments are German. The mixed language is the only problem. No logic is wrong.

I translate the two comments sentence by sentence and keep every identifier exactly as written: tätigkeitsbericht, Reisen.9.vb, OleDbSelectCommand1, FindControl. That way the comments still point to the right places. I write the short inline comment without a closing period, in the same style I use for the sibling reports. The same translation has to happen in ReportLohnsteuerbericht, ReportEinzelaufstellung, ReportZusammenfassung, ReportAntrag and the ReportBausteine module, so they all match. Only comments change, so the thing to check is that the project still builds and the reports print as before. I should also check that the umlauts in the new text keep the file's encoding. The class name already contains ä, so this is probably fine.